The "Vytvor splátku" button on the contracts browse does nothing useful today. On the fee browses for public space and towing, the button turns the selected row's tax into the taxpayer's instalment, due on the row's date. The contracts browse should do the same. Its instalment is due at the start of the contract's validity, and when that date is empty it falls back to the end of May of the year. The button's behaviour on all three browses should be covered by a test, run as the user each fee is meant for rather than under a generic session.

The test for "Vytvor splátku" is a theory over two fee browses, W_Verej and Odtah. For each one it clears and seeds a row in the fee's table with tax 60 and a date of 15.06.2026. It opens the browse, presses btnVytvorSplatku1 inside DapSession.Run, and expects exactly one instalment in splatky: pov_rodcis=1, suma=60, spl1=60, datspl1 on that date. ContractDataWindow has no btnVytvorSplatku1 handler yet, so the contracts browse can't create an instalment the way the other two do.

The contracts window gets a handler that follows the same pattern. It sets G.G_RODCIS and G.G_RODCIS1 from the row, then calls F.VytvorSplatku with the row's rodcis, p_dan, a due date and the first element of G.G_FORMAT_BEZ_ROK. The due date comes from AKTOD. If AKTOD is a date it is formatted with DToC. If it is some other non-empty value it is taken as a string. If it is empty it becomes "31.05." plus the year. I set G_RODCIS1 because the test checks pov_rodcis=1 against the seeded rodcis1 of 1, and the instalment probably has to carry the obligated person for storno and payments to find it.

On the test side I add a third case: format ZMLUVY, KS 40, ContractDataWindow, with the date written into aktod. I could stay with DapSession.Run around the button press, but then the test would not press the button as the fee's demo user does. So I add a user parameter ("verej", "odtah", "zmluvy") and wrap the whole body in DapSession.AkoPouzivatel. The press then happens directly, not through DapSession.Run. Setup and cleanup also run as that user, which probably matters if the fee tables or splatky rows are scoped by user or rights.

There are a few edge cases. The seeded value is the string '15.06.2026'. Whether aktod comes back as a date or a string depends on the column type, which still needs a look, and both paths in the handler must produce the same text so that datspl1 matches. The empty-AKTOD fallback is not exercised by this case. Cleanup has to stay in the finally block inside the user scope so that a failed assertion doesn't leave rows behind for the next inline case. It deletes by abs(rodcis)=VS and by the splatky condition, which also clears leftovers from a previous aborted run before the insert.

The test pins down several things for each of the three browses. Exactly one instalment is created. It belongs to the seeded taxpayer, is for the given KS and year, and has pov_rodcis set from rodcis1. Its amount equals the row's p_dan, in a single instalment, and its due date comes from the row's own date column: splatnost, aktdo, or aktod for contracts.